EVPJobTypes carries a second set of names for several jobs: LoginCommand, LogoutCommand, GetDeviceStates, ReadSzl, DeleteValues, Error and others that only repeat the values of Login, Logout, GetDeviceState, GetSzlData, DeleteValuesFromList and ServerError. The online controller uses the duplicate names, while other code uses the canonical ones for the same jobs. Readers cannot tell whether two names mean one job, and a job value may show up under either name. The enum should have one name per job, and every user should refer to jobs by that name, with no change in behaviour.

The online controller switches on job types everywhere. It queues the logout, routes answers in ReceiveTelegram, routes failures by args.JobType, asks for the device state and builds the SZL command. In all of these places it uses the alias members of EVPJobTypes: LogoutCommand, LoginCommand, ReadSzl, GetDeviceStates, DeleteValues and Error. Each alias is declared as equal to a canonical member. LoginCommand equals Login, ReadSzl equals GetSzlData, Error equals ServerError, and so on. So at runtime the controller already compares against the same numbers the rest of the system sends. The aliases only add a second spelling.

That second spelling is the problem. Another controller in the same area already checks e.JobType against Login, and elsewhere it uses ReadState, which is yet another alias of GetDeviceState. One job therefore appears as GetDeviceState, GetDeviceStates and ReadState across neighbouring code, and a reader has to open the enum to confirm they are the same. Enum values with several names also make any name-based output ambiguous, so the name printed for a value may not be the one a reader expects. That is probably part of why logs are hard to read today. A C# switch cannot list both an alias and its target either, because they are duplicate labels, so the two sets of names cannot be mixed safely within one switch.

I will delete the alias block from the enum rather than mark it obsolete. Keeping the aliases under an obsolete attribute would keep the ambiguous value names alive and leave the compiler to report only warnings. Removing them turns every remaining use into a build error, which is exactly the inventory I want. The canonical names already exist and already carry the values, so nothing new has to be introduced.

In this file the work is a straight swap to the canonical names. Logout replaces LogoutCommand in the queued function call and in both switches. Login replaces LoginCommand in the answer and failure paths. GetSzlData replaces ReadSzl in the answer, the failure and CreateGetSzlCommand. GetDeviceState replaces GetDeviceStates in the answer, the failure and the Execute call. DeleteValuesFromList replaces DeleteValues, and ServerError replaces Error. Because the numeric values are identical, the case bodies keep the same meaning. Logout still sets DeviceState to Offline, a server error still calls CustomError and CleanUpConnection, and a failed logout still fails the observables and clears the invocation data.

Other users of the aliases also have to move. These include the disconnect calls that use JOB_TYPE_ONLINE_DISCONNECT, the access-check controller with its FUNC_ACCESS_CHECK, FUNC_ACCESS_CHECK_PWD, FUNC_READ_FILE_DATA and FUNC_READ_EXISTING_FILES cases, and the ReadState case in the other controller. Comments that still mention the old names, such as those that talk about the FUNC_ACCESS_CHECK_PWD answer, need a look so they name the current members. Anything that persists or parses job types by name, rather than by value, probably needs checking too, because those names will stop resolving.

For tests, I want each job value routed to the same handler as before. The SZL answer with a matching JobId should complete and remove its invocation data. DeleteValuesFromList should do the same for its list. A GetDeviceState answer with no pending request should be ignored. A ServerError should trigger cleanup. A failed Logout should fail and clear pending requests. A quick check that the canonical members keep their existing numeric values guards against the enum being renumbered while it is edited.